When a SIP-based connection group is opened from its card and saved without edits, its SIP account (and the redirect endpoint, where enabled) is not kept. The panels should show the stored selection so an unchanged save writes it back intact.

The panels fill each ImageComboBoxEdit with items whose value is the domain object. They then assign the item found by Properties.Items.GetItem to EditValue. For this editor, EditValue is probably meant to hold an item's value, not the item itself. If so, the item object matches no value, so nothing appears selected, and saving reads back nothing. Writing the item to SelectedItem instead points the control at that item directly. I could drop GetItem and assign the found object to EditValue. Keeping the existing lookup and only changing the target property is the smaller, more uniform fix.

When no account or endpoint matches, GetItem is probably passed null, and assigning to SelectedItem should leave nothing selected, as the comments say. The same pattern appears for endPoint and sip across several settings forms, including the reset path after a group-type change. All of them need the same change. A test should open an existing group of types Karat902_SIP and Bars02Multiport_GPRS_SIP, press OK without edits, and check that SipAccountId is unchanged.